The agent-price page in the backstage controls still reaches user data through the old `CoreService.Users` entry point. That entry point is being retired in favour of the `SystemServices` user services. The page should load the agent and display their name and rank through the current services, so it keeps building and behaving as before.

In the branch that handles a specific user, the control fetches a `UserAgent` with `CoreService.Users.GetUserAgent(GetUserId, false)`. It looks up the `AgentialRankInfo` from `agent.AgentRank.Value`. Then it writes the HTML-decoded username from `CoreService.Users.GetUser(this.GetUserId, false)` plus the rank name in parentheses into `litAgent`. Both calls go through `CoreService`, which the surrounding code is moving off. A sibling control, for example, now declares `SystemServices.User` where it used `CoreService.User`.

I'll switch both calls to `SystemServices.Users` with the same arguments. The rank lookup, the literal format and the call to `BindAgentPriceTemplets` stay as they are. This is a rename only, so the behaviour shouldn't change. One thing needs checking: that `SystemServices.Users` resolves to the intended class in this namespace, since other controls here now fully qualify `Lanvoza.SystemServices.Roles`. The test should confirm that `litAgent` still shows the decoded username followed by "(rank name)".